When a boleto's due date or value is changed from the Fn_24_03 screen and the bank accepts it, the change is logged but the boleto's own row in sispag keeps the old due date and value. The stored record should match what the bank accepted. A rejected change must leave the row untouched.

Today, after the bank accepts an alteration, the financeiro2 code builds a list of SQL statements. These include the insert into logs with the "Título Alterado" lines, and they run through Consulta.RetornaUpdate. Nothing in that batch touches sispag, so the title keeps its old vencimento and valor while the bank and the log show the new ones. The valores_alterados list already holds the SET fragments for the changed fields. The simplest fix is to append an UPDATE sispag built from that list to the same batch, guarded by valores_alterados.Count > 0 so an empty SET is never produced. It should be scoped by empresa_id and the title's record_id. Keeping it in the same RetornaUpdate call means it is applied together with the log, probably in one transaction, though that still needs a look.

The tests should pin both paths. In the accepted case for title 403, the sispag row should read vencimento 15/03/2027 and valor 95.50 after the log assertion. In the rejected (400) case for title 401, the log stays empty and valor stays at its original 150.